When a property on the MDI parent main menu bar's settings object changes, nothing reports it through the bar's own change notifications. The bar should raise a change for its Settings property. That way designers, serialization and anything listening to the toolbars manager notice the edit and update or mark the form dirty.

The constructor stores the toolbarsManager and creates a MdiParentMainMenuBarSettings bound to this bar. But nothing subscribes to that settings object's SubObjectPropChanged event. So when a setting changes, the notification probably stops at the settings object and never reaches the bar. Listeners upstream of the bar don't learn that its Settings changed.

I'll hook SubObjectPropChanged in the constructor right after creating the settings, using the existing SubObjectPropChangeHandler. Then I'll override OnSubObjectPropChanged. When the source is this.settings, it calls NotifyPropChange with PropertyIds.Settings and wraps the original propChange, which mirrors how sub-object changes are usually reported. Any other source still goes to the base implementation, so behavior for other sub-objects stays as it is. I should check whether OnDispose should unhook the handler, and whether the base class already wires settings for other bar types. A test should change one setting on the MDI parent bar and assert a PropChanged with Settings at the top and the original change nested inside it.